The back-button view no longer compiles against the updated shared view and analytics libraries. Their named parameters for registering with the event activation handler and for logging tap events have changed. The view should build again and keep logging "back" and "back_android" taps as before.

The back-button view registers itself with the event activation handler in Start and logs taps through FirebaseAnalytics LogEventTap. Both calls use named arguments: releaseOnDelete for the registration, and screenName and itemName for the log. The shared libraries now use different parameter names, so the calls no longer bind. The pause, close-tutorial, counter and title-parent views break in the same way, and I am updating them alongside this one. Renaming the arguments at each call site is the least invasive fix. Named arguments keep the code readable, so I would rather not switch to positional ones.

The analytics rename is purely cosmetic: sceneName and item take the same values. RegisterEventActivationHandler is different, because includeChildren may not mean what releaseOnDelete meant. The comment still says the registration is released when the view is destroyed, so I need to check the new signature and find out how release happens now. A test should confirm that "back" and "back_android" are still logged, and that the button still toggles with the other buttons.